The pooled damage record class is still called DamageData3, and the name shows up everywhere damage flows: the IDamageable interface, Entity and its overrides, the player, enemies, chests, doors, bullets, obstacles, fire ticks, the scene teardown and the tests. The trailing "3" is unclear and says nothing to someone reading the code, and it makes every call site look like a temporary variant. The class should have a plain, descriptive name that every caller and implementer uses. Its behaviour, pooling rules and API stay exactly as they are.

The class holds a sender, damage, force, direction flags, burn time, effect prefab and an AABB. It keeps a static queue of instances so hits do not allocate: GetFromPool hands back a recycled instance with its value fields reset, or creates a new one, and the three Create overloads (no direction, HDirection, Direction) fill it in. Callers hand it back with ReturnToPool, and the scene teardown calls ClearPool. None of that is wrong. The only problem is the "3" suffix, which is unclear and leaks into public signatures, most importantly IDamageable.OnDamaged and Entity.OnDamaged.

A straight rename to DamageData is the right move. I could add an alias or keep a thin DamageData3 subclass for compatibility, but a subclass would be awkward: the static pool and factory methods return the base type, so callers would mix the two types, and nothing outside the project probably depends on the old name. I will rename the class declaration, the type of the static _pool queue, the return types of GetFromPool and the three Create overloads, and the new-expression in GetFromPool. I will leave fields, parameters and method names alone so behaviour does not change at all.

Every reference has to follow. That means the interface method, the Entity convenience overload and the virtual OnDamaged, the overrides in Enemy and Worm, the implementations in Door, Chest and AdsChest, Player.OnHitSpike, and the bullet classes PlayerStaticBullet, LinearGunBullet and FireBullet. It also covers ObstacleBehaviour, the ClearPool call in MainGame, the ObjectType doc comment and BulletTests. If I miss an override's parameter type, it no longer compiles because the override keyword has no matching base method, so I will rely on the compiler and a project-wide search for "DamageData3", including comments. The existing worm damage test already checks that a Create-built hit is applied and lowers Hp from 100 to 88, so it should keep passing unchanged apart from the type name.